Two helper-row bugs. When the helper pool has no free instance, the on-screen helper count still goes up even though no helper appears. The helper x10/x100 level-up also charges the wrong amount: it can grant a level the gold doesn't cover, and when nothing is bought it can hand gold back. The count should match the helpers actually out, and every level should be paid for in full.

In Create, Header.subCount is incremented before GameMaster.subUnitPool.GetInstance() is called, so an empty pool still bumps the count. The fix is simply to increment only inside the non-null branch. The bigger problem is in CalcSuperLevelUp. The loop tests totalNeedGold < gold before adding status.cost, so the last iteration can push the total past the player's gold. Afterwards it subtracts status.cost once, unconditionally, to hide that overshoot. That is wrong in several ways. status.cost at that point is probably the cost of the next level, since SubUnitLevelUp has already run, not the one just paid. The last level is kept even though its cost was refunded. And if the loop never runs, the total goes negative and AddGold adds gold.

Rather than patch the correction, I am moving the check in front of each purchase: continue while totalNeedGold + status.cost <= gold, and drop the trailing subtraction. This matches ContentUnit.CalcSuperLevelUp for the hero. It uses the current cost for each level and allows spending exactly all the gold. Tests should cover: gold below one level's cost (no level, gold unchanged), gold exactly equal to the summed cost, and an empty pool leaving subCount unchanged.